When the player comes into the cockpit with the boss alarm showing, the camera pans sideways to the wrong spot. The horizontal pan gets its target from the camera-size setting instead of the intended X position. The camera should settle where the designers configured it.

In this branch, the player walks in, the boss sprite is refreshed to its alarm sprite and shifted once by Gp.pixelStretchScale, and two camera animations start over cockpit_C_Player_ComeIn_Time. Both of them are fed from cockpit_C_Player_ComeIn_Camera_CameraSize_Target. The size animation uses it directly. The X-position animation passes it through PSS(), so it is a copy-paste slip. The camera's X target comes from a zoom value. The matching field cockpit_C_Player_ComeIn_Camera_Pos_X_Target is the one meant for Camera_Animation_PosX.

The fix is to change that single argument and keep the PSS() scaling, since the position should still follow the pixel stretch while the size call stays untouched. No other signature changes. It is worth checking whether other come-in branches make the same swap and whether the Pos_X target value is set sensibly in the inspector. A check should confirm that after the come-in time, the camera X equals the Pos_X target times the stretch scale and the size equals the size target.